On the career racing screen, paging through the grid of race entries is off by one: the page number taken from a grid's name does not line up with its slot in the grid list. Also, requirement types 10 and 11 currently never count as reached, which wrongly blocks entries.

When laying out entries, every time index % m_ColumnLimit == 1 the code bumps gridCount and then creates a grid named from gridCount. That means the first grid is named 1 and names run from 1 to gridCount. The comment says OnCenterChanged parses the name as a page number and uses it to index uiGrids, which starts at 0. So every centred page probably resolves to the next grid, and the last one goes past the end. I would rather pass gridCount - 1 to CreateNewGrid than move the increment after the call. That keeps gridCount meaning "grids created so far" for any later use, and it makes names match uiGrids indices from 0. I also need to update the comment so it matches.

In the requirement switch, cases 10 and 11 simply break, so isReached keeps whatever it held before. It probably defaults to false, which blocks the entry. Those requirement types have no check to run, so I set isReached = true for both. A test should centre the first and last pages and check the matching uiGrids entry is used. It should also check that an entry whose requirement type is 10 or 11 counts as reached.